The shadow setup code in Game.Manager casts the results of AddComponent<Camera>() and AddComponent<Follow>() back to the same type they already return. The casts add noise and hint that the call returns something looser. Clean these spots up so the shadow camera and plane follow setup read plainly, with behaviour unchanged.

When building the hero's shadow, the code creates a "ShadowCamera" object and adds a Camera to it. It then adds a Follow component twice, first to the camera and then to the plane, and casts each result. The generic AddComponent<T>() already returns T, so each (Camera) or (Follow) cast is a no-op. A reader could think a non-generic or untyped overload is in play, and that is misleading. There is no bug here, only clutter.

I drop the three casts and keep the generic calls and everything around them as they are. The cullingMask, orthographic setting, follow offsets and follows target stay the same. I considered switching to the non-generic AddComponent(typeof(...)) form, but that is the form that really does need a cast, so it would go the wrong way. Nothing else needs changing. No test is needed beyond checking that the file compiles and the shadow camera and plane still track the hero as before.